The island guide test covers guide 1 and then guide 2, which sends the hero to hut1 and turns it into 2002. The guides that follow are never checked. Guide 3 should start once guide 2 ends and the task it gives has been closed. It leads the player from the task list through the task's way to bush3, shows the bush's cost, and sends the hero to clear it. After a restart it must be recorded as done and must not come back. The subisland dialog's task list now uses a different cell hierarchy, so the test that taps a task there must reach it by the new path.

Right now the guide test for a new player does several things in order. It boots past the tutorial with island guides on and goes to the island. It follows guide 1, and then guide 2: one tap on the guide shows the repair tip, whose text is content key 504, and a second tap sends the hero to hut1. The test then waits until hut1's obstacle data ID is 2002 and no guide is in progress, and asserts SubGuide[2].HasDone. After the restart it asserts guide 2 again and that no SubGuideDialog reappears. Guide 3 is never exercised, so a broken hand-off from guide 2 to guide 3 would go unnoticed. The test's name and the BootPastTutorial summary also still speak of guide 1 only.

The need is coverage of the chain. Per the intended flow, guide 2's end grants task 102 and opens an AddTaskDialog. Closing that dialog is what should start guide 3. So the test first waits for AddTaskDialog's btnClose and lets the UI settle for a few frames. Then it taps close and waits for the guide to appear, checking that its text is content key 505. I keep the existing pattern of looking up the `guide` path with TouchScreen.Find and the shared Tap helper.

Guide 3 has three taps, and each wait gets its own message so a failure points at the right stage. The first tap should open SubTaskDialog with the guide still present, which is the tip on the task's way. The second should close SubTaskDialog while the guide stays, and the camera should land on bush3. I pin that with island.lastClick equal to "bush3". The third tap sends the hero. Then I wait until GetActiveObstacleInfo("bush3") is null and inProcessingGuideId is 0, and assert SubGuide[3].HasDone. Clearing a bush probably takes longer than the hut repair, so that pump gets 900 frames against 300 elsewhere.

There is one edge I noticed. The second tap on guide 2 came right after the repair tip appeared, which could race the dialog's setup. I add a short settle pump before it, as the new steps already do before closing AddTaskDialog. After the restart the assertion moves to SubGuide[3].HasDone, which is the last guide this test covers. The existing checks stay: hut1 still reads 2002 and no SubGuideDialog reappears, which now means no guide at all comes back.

I considered asserting only at the end that guide 3 is done, without stepping through it. That would hide which stage failed and would not show the camera moving to bush3. So I go through each tap. I rename the test to Job73_IslandGuidesLeadANewPlayer, and update its comment and the BootPastTutorial summary to say guides 1-3.

Separately, the subisland main dialog's task list changes layout. The old path ran taskScroll/Content straight to cellPrefab(Clone). The new path goes Root/Left/TaskUI/Scorll/ViewPort/Content, then Scorll_CellGroupPrefab(Clone), then TaskItem(Clone). The earlier test that taps a task to open SubTaskDialog needs this path. Other scroller tests, like the VIP, custom bundle and sweet invention ones, move to the same CellGroupPrefab nesting, which suggests a shared scroller change. The "Scorll" spelling is kept exactly, since the path has to match the object names in the hierarchy.